The unit and parts dropdowns (unit, parts1, parts2) start empty and end up empty again after Clear, so users must click each one to see choices. Also, a newly registered set does not show in the myset list until restart. All these lists should show current options.

Right now the Clear handler calls Items.Clear() on unit, parts1 and parts2, which leaves them empty. The load path only adds the single saved value, as the comment on line_array(23) onward explains. After the registration dialog (form.ShowDialog, then Dispose) nothing refreshes myset, so a new set stays hidden. The unit_Click, parts1_Click and parts2_Click handlers already clear and refill their lists, so I reuse them: Clear will call them instead of emptying the lists. Startup gets the same calls in another file. After the dialog closes I call myset_method(). That reuses the existing loaders and avoids writing a second population path.

Clear still sets ba.SelectedIndex to -1. The unit and parts lists should come back full with nothing selected, and tests should assert that. On load, the saved value is now added on top of a full list, so the comment has to say it may be a repeat. The Click handlers still drop it. Tests should pin the initial items, the state after Clear, and myset holding "セットA" after registering.